When a player spends their last purchased boost charge on the score multiplier, the follow-up cooldown is 30 seconds instead of the configured one. The last paid use should get the configured cooldown. Also, when several boost commands arrive in one batch, the command system fails instead of marking all of them processed.

In BoostScoreMultiplierCommandSystem, when purchasedBoosts is above zero, boostScoreMultiplier(count) runs before ReplacePurchasedBoosts decrements the count. Per the existing comment, blockBoost therefore still sees the charge being spent. With one charge left it picks 30 s rather than the config cooldown. The fix is to decrement first and then apply the boost, so blockBoost sees the count after this use. The sibling systems (remove piece, piece score, wildcard) have the same ordering and are getting the same swap, so all boosts behave alike. I'm rewriting the comment to match.

The end of Execute calls entities.SingleEntity(), which probably throws when the reactive collector hands over more than one command entity in a frame. Looping and setting isProcessed on every entity avoids that. The boost itself still runs once per batch, with count captured up front.

Tests should pin two things. With one purchased charge, the cooldown after use is the configured one and the count ends at zero. With two commands in one batch, the system doesn't throw and both come out processed.